The style editor user control fills its text boxes with a redundant `as string` cast, and a `ToString()` on top of it, when loading a model's Name, Path, ImageUrl and Description. This is noise that hides intent and spreads by copy-paste. It should be simplified without changing what the form displays.

When the control loads a style model, each non-null Name, Path, ImageUrl and Description is cast with `as string` and then has `ToString()` called before going into its text box. The properties are probably already strings, so the cast adds nothing. It is also risky: if a property were ever a different type, `as string` would yield null and the following `ToString()` would throw, even though the null check just passed. Dropping the cast and calling `ToString()` on the property directly gives the same result for strings and is clearer. I keep the existing null guards, so empty fields stay untouched as before.

The same cleanup of redundant string casts and leftover locals is going through other pages too, such as the query-string handling and a byte-length helper. A check should load a model with some fields set and some null. It should confirm that each text box shows the same value as before and that null fields leave their boxes unchanged.